When a player disconnects, their player slot keeps state from its last owner, such as crouching, heavy bleeding, critical injury, or being on a ladder. Someone who late-joins into that slot then starts in that broken state. Vacated slots should be reset so new joiners start clean, and slots that are still controlled should not be touched.

Right now nothing resets a PlayerControllerB after its owner leaves. Flags like isCrouching, isClimbingLadder, bleedingHeavily and criticallyInjured stay on the script, and the next late joiner who takes that index inherits them. StartOfRound.OnPlayerDC is the natural hook. I'll add a Harmony postfix there that walks allPlayerScripts and clears those four flags on every slot where isPlayerControlled is false. I'm not cleaning only the leaving client's index: sweeping all uncontrolled slots avoids depending on OnPlayerDC's arguments, and it also catches any slot that was left dirty earlier. Controlled slots have to be skipped so active players keep their state. Nulls get skipped, and the body sits in a try/catch that logs through Ctl.Warn, so a failure can't break disconnect handling.

Prepare follows the other LateCompany patches. It returns false when LateJoinMod.On is off, calls Init, and gates on a CleanSlot config value. That setting probably has to exist in LateJoinMod, so I need to check. The test should mark slot 0 as controlled and crouching, set all four flags on the uncontrolled slot 1, and invoke OnPlayerDC. It should then assert that slot 1 is fully cleared and slot 0 is still crouching.